Splitting a tag into its name and parameter goes wrong today. The name comes back missing its last character, or is cut at the wrong point, whenever the tag has surrounding markers or whitespace. Tags with a name/parameter delimiter should yield the exact name and the exact parameter text.

The parser takes `tag`, produces a trimmed inner string `t`, and bails out if `t` is empty. It then searches for `Tag.CTagNameParamDelimeter` in the untrimmed `tag` but uses that index to slice `t`. The two strings differ in length by whatever was stripped, so the index is offset against `t`. The existing comment admits the offset. The `delimiterIndex - 1` in the `Substring` looks like an attempt to make up for it, but it only works for one specific prefix length, and otherwise it drops or adds characters in the id. The parameter slice, `delimiterIndex + 1`, uses the same shifted index, so it can be off as well.

Adjusting the correction for the stripped prefix would be fragile. It is simpler to search `t` itself, since `t` is the string being sliced. Then the id is `t.Substring(0, delimiterIndex)`, and the param is everything after the delimiter when anything follows it. The guard `delimiterIndex > 0` still rejects a delimiter at position 0. A trailing delimiter still gives an empty param. A tag with no delimiter keeps the whole of `t` as the id. Tests should check a padded tag like a name, delimiter and value, a trailing delimiter, a leading delimiter, and a tag with no delimiter. It is probably worth checking callers that may have compensated for the truncated id.